The "send lives to many" popup lists every friend with a tick box, but Send gives a life to all of them no matter which are unticked. Send should reach only the ticked friends. The "passed a friend" share should post just the one-line message, with nothing after it. The cancelled-payment response should no longer be required to carry the fixed number 1383010.

In SendLivesToManyGivesEachFriendALife the popup lists Alice as Friend0 and Bob as Friend1, and clicking btn_send sends a "1000 life" request to both. The toggles are shown but probably never read when the requests go out. I want the popup to build its recipient list from the ticked rows only. I will rename the test to SendLivesToManyGivesEachTickedFriendALife. It clicks Friend1/Toggle and then btn_send, and asserts that 1001 gets "1000 life" and that 1002 gets nothing. That only holds if the rows start ticked, which I believe they do, and if clicking Bob's toggle unticks him. So the test pins down both the default state and the filtering. An edge case still needs a look: with every row unticked, Send should send no requests at all.

The passed-friend share is checked today with StartsWith on "I just passed Alice!\n". That means extra text follows the message. It should now equal exactly "I just passed Alice!", so whatever the share code appends after the newline goes. The pay test asserts that the cancelled response contains "1383010". That ties it to a fixed value the response should not depend on, so I will drop that assertion. The StartsWith "Cancelled Response:" check and the gui {com.x} check stay. Other test files are being reworked alongside this, but nothing in this file depends on them.